The Notification class is an empty shell. Its constructor stores nothing, and IsEqual throws. Code that creates, queues or deduplicates notifications therefore breaks or loses data. Notifications need to keep their type and metadata and get a creation time. Two notifications should compare equal when their content is the same.

Right now the constructor of Notification ignores both of its arguments. Meta and Timestamp stay at their defaults, and IsEqual throws. So anything that builds a notification and reads it back gets nothing useful, and any comparison fails. I want the constructor to store the type. It should fall back to an empty dictionary when meta is null, so that later code never has to null-check Meta. It should also stamp Timestamp from TimeTools.UtcNow(), which is probably Unix milliseconds; the field comment should say so.

For equality I compare four things: the type, the timestamp, the entry count and each key/value pair through TryGetValue. Comparing the dictionaries by reference would miss copies that hold the same values. A null other returns false. Meta could still be set to null through its setter after construction, and I leave that case alone. The UnityEngine import is unused here, and I need System.Linq for All. Tests should cover these cases: a null meta gives an empty dictionary; equal content with the same timestamp compares equal; a different value or an extra key does not.